In the time picker control, the AM/PM state can be stale: when the value falls into the else branch of the hours handling (the AM case), the control keeps the PM flag from earlier. Separately, moving focus between the editor boxes can throw if the control has no container yet. The picker should show the correct AM/PM state and move focus without crashing.

In the hours handling, one branch deals with PM hours and the else branch deals with AM. The else branch only works on how the hours text looks. Its comments say AM hours are not rewritten while the hours box has keyboard focus, and that _hoursEditor_LostKeyboardFocus restores the 12-hour form later. But that branch never clears isPMProperty. So after a value goes from PM to AM, the PM indicator probably stays set. I want to set isPMProperty to false at the top of the else branch, before the focus-dependent text logic. The flag is then right whether or not the hours box is focused. I leave the deferred text rewrite as it is. A test should set a PM time, then an AM time, and check that isPM reads false, with and without focus on the hours box.

In setFocus, editor.MoveFocus runs first. Then FocusManager.GetFocusedElement is called with _container, which can be null if the template has not been applied. I guard that one call: when _container is null, newFocus is null and the existing null check skips the Focus call. A test could call navigation before the template loads and check that it does not throw.